The server browser code is hard to follow because of its names. In the server list screen, the number read from field 5 of a host's '|'-separated comment is called a "player count". But the connected count is already passed separately from the host data, so this value is the server's maximum players. Anyone reading the row-drawing calls sees two "player" numbers and cannot tell which is which. Nearby code in the server list, server info, chat tooltip and objective banner has the same problem with vague or misleading names. The names should say what the values are, with no change in behaviour.

In the server list screen, each host's comment is split on '|'. Token 0 is checked against the revision, token 3 is the country, and token 5 is parsed into an integer named numPlayersConnected. That integer defaults to -1 when the token is absent or unparsable. It is bumped by one when the host is not dedicated, and then passed to drawServerButton right after server.hostData.connectedPlayers. So every call hands over two numbers that both sound like "players connected". The second one is really the capacity advertised in the comment, and the comment above the split calls it the player count too. The confusion is in the naming only, not in the logic.

I am going to rename the local to maxPlayers and reword the two comments to say "max players". I am not touching the parsing, the -1 sentinel, the non-dedicated increment or the three drawServerButton call sites, apart from the argument name. I could instead reorder or rename drawServerButton's parameters, but that reaches further than needed. The parameter names there still need a look so they match the new meaning. The increment comment still says a "3" from a listen server shows as 4. That describes the current behaviour, and I leave it as it is.

The same kind of naming cleanup applies nearby. In ServerInfo.update, the split array sarr becomes tokens, matching the screen code. In ServerList.addServer, hd2 becomes storedHost. The private _sortList only calls update on each server and never reorders the list, so it becomes _updateServers, and its doc comment no longer needs the "despite the name" caveat. In GlobalChat, publicUserProfileUrl holds tooltip text, not a URL, so it becomes tooltipText. In MatchObjectiveUI, s and s2 become shadowText and text, because one is drawn in black with a 2-pixel offset and the other on top.

Since behaviour must not change, a test should pin down the current output. For a comment with a parsable field 5 on a dedicated host, the value passed along is that number. On a non-dedicated host it is that number plus one. When field 5 is missing or non-numeric, the value is -1. Short comments must still give no matchStartTime, not dedicated and not in game, and the server list order must stay unchanged after an update.